When a saved recipient is picked from the list, the order goes out without the recipient's transfer reason, and for this loader without its bank ID as well. Orders should carry the saved reason and bank ID so the submitted order matches what the recipient record holds.

The recipient loader in this view model builds each RecipientUser from the JSON items. It copies id, bank account, bank name, name, phone, recipient_id, status and location, among others. It never reads bank_id or reson. When a recipient is picked, the order probably takes its reason from user.ResonItem, and the order's bank ID probably comes from the recipient too. Those fields stay at their defaults, so the order is sent with an empty reason and no bank. I need to read "bank_id" as a nullable int, (int?)item["bank_id"], so a missing or null value gives null and does not throw. I read "reson" with ?.ToString(), the same way the other optional strings are read.

The sibling loaders for the other countries and screens have the same gap. Each needs the reason field, and some need the bank ID as well, using whatever key casing its endpoint returns. The tests should check that the stored order's Reson equals the recipient's saved reason, and that AppData.Order.BankID matches the recipient's bank_id.